The moving test prop in the effect map is called "Lift", and its passenger crate "Lift Crate". The name reads as though the prop rises, yet it slides sideways and carries the crate. The prop and its crate should get a name that matches what they do, and the effect test should look them up by the new name.

Today the effect map sets up a prop called "Lift" at (30, 0.5, -30). It is kinematic, has a box collider 4 by 1 by 4, is given a velocity of (1, 0, 0) and a Parenter component. A prop called "Lift Crate" sits on top of it. The effect test finds "Lift Crate" and asserts that its rigidbody's x velocity is above 1, which checks that the Parenter carries riders along. The motion is purely horizontal, so "Lift" is misleading, and I want "Platform" and "Platform Crate" instead.

Only the names change. Position, collider size, kinematic flag, velocity and Parenter stay exactly as they are. The test must be updated in step, because GameObject.Find returns null if the string no longer matches and the test would then fail with a null reference. The assertion itself stays the same. I should still search the project for any other lookups of "Lift" or "Lift Crate", since they would break the same way.